The `CreateMethodConstraint` helper is harder to read than it should be. It uses an oddly named `temp_1` variable, a fully qualified dictionary type, and a `result` local that only exists to be returned. It should read cleanly while building exactly the same route constraint.

Right now `CreateMethodConstraint` builds an `HttpMethodConstraint` for the given method string. It puts that into a `System.Collections.Generic.Dictionary<string, object>` called `temp_1` under the key "httpMethod". It then wraps the dictionary in a `RouteValueDictionary`, stores that in `result`, and returns it. Nothing is wrong with the behaviour. The name `temp_1` is unclear, the full namespace is spelled out for no reason, and `result` adds a step that carries no meaning.

I'll rename the dictionary to `constraints`, which says what it holds. I'll use the short `Dictionary<string, object>` form, since the unqualified `new Dictionary<string, object>()` already compiles in this file. I'll return the new `RouteValueDictionary` directly. I'm keeping the explicit `Add` call and the constraint variable rather than collapsing everything into an initializer, so the edit stays small and stays close to the surrounding style. The key "httpMethod" and the single-method array stay the same, so callers need no changes. A test only needs to confirm that the returned dictionary contains one "httpMethod" entry whose `HttpMethodConstraint` allows the passed method.